Grown characters (grow 4) whose b, m and a part ids are all the same, and which are not a pure combination, are supposed to show m part 15. Today they keep loading the original m part's texture, so the swap has no visible effect. The asset path and sprite key for the m part should both use id 15. These characters should render with the intended part.

The code already works out mbid, mmid, maid and mkid, and it sets mmid to 15 for grown characters with matching b, m and a ids that are not a pure combination. The loop that builds mlabels and the ts sprite keys ignores those values, though. It reads chara.parts[i] for the tg16 folder checks (ids of 11 or less for mver 15 or 21, ids of 5 or less for mver 17 or 22) and for the zero-padded "c0007"/"tg16_b0007"-style strings. The comment even admits that the labels still use parts[1] and not mmid. So the override is computed and then thrown away.

I'll put mbid, mmid, maid and mkid into an array, indexed in the same b, m, a, k order as mms, and use it in place of chara.parts[i] everywhere in the loop. That way the folder choice and the padded id both follow the swapped value. Patching only the m entry would leave two sources of truth, so I'd rather not do that. The comment should say that the labels use mmid. With id 15, the m part now falls inside the ≤11 range check's exclusion for mver 15/21 and counts as above 5 for mver 17/22, so those versions take the normal path. A test should feed 1,20,20,20,23,... and assert that "chara/tg18/c0015,tg18_m0015_01" is requested. The existing b0020/m0021 assertions and the short-input error case should stay as they are.